The iCalendar import/export code is out of step with the rest of the library. It still uses the old way of looking up localized exception text, the old helper for writing the time zone block, and the old call for copying a master appointment when it builds exception and removed occurrences. Those members have probably moved or been renamed elsewhere, so this code needs to follow. Reading and writing iCal files should behave exactly as before: same localized error messages, time zone written before events, and the same recurrence exceptions.

When exporting, the writer emits METHOD:PUBLISH. If `_tzNeeded` is set, it then writes the time zone block through `ICalTimeZoneInfo.WriteTimeZone(sw)`, and the comment requires that block to come before any event that refers to it. On import, `ThrowInalidVCalInfo` and the `_importErrorPresent` check throw an `ApplicationException`. Each builds its localized text with the indexer form `Strings.MisaVia.Exceptions["key", _storage.Info.CultureInfo]`. The recurrence rebuild makes a copy of the master in four places: EXDATE-style dates that the pattern would produce, RDATEs outside the pattern, a RECURRENCE-ID whose date differs from the moved occurrence's start, and RDATE-based appointments with no rule. Each copy uses `CopyForPattern()`. It then sets the start and, depending on the case, the duration, the `ParentRecurrence` and a `RecurrenceState` of Removed or NotRecurring.

The need is consistency with the surrounding API. The other files moving with this one switch every localized lookup, for Statuses and for the MisaVia Strings, from the two-argument indexer to an `Item(key, culture)` call. So this file should use `Exceptions.Item` with the same keys and the same culture. Keeping an indexer shim just for this file would leave two access styles, so I'll use the same form everywhere. The time zone writing and the appointment copy follow the same logic: I'll call `ICalTimeZoneWriter.WriteTimeZone` and `CloneForException`. I still need to confirm that `CloneForException` copies the same fields `CopyForPattern` did, especially the subject, properties and duration. The Removed entries rely on the clone for everything except start, parent and state. The RDATE paths set the duration explicitly, but the removed-occurrence paths do not.

The order must not change. The time zone still goes out before the events, and the import error still aborts before any series is grouped by UID. The `rdates` branch without a rule still adds `master.Start.TimeOfDay` to each date. I'll also check for any other callers of the old members in files not covered here, and for leftover `using MisaVia.DataBinding` directives like the ones being dropped elsewhere.

Tests should pin down several behaviours. An import with excluded dates must yield Removed occurrences parented to the master at those starts. An RDATE outside the rule must yield a NotRecurring-style extra occurrence with the master's duration. A moved instance whose RECURRENCE-ID falls on another day must leave a Removed placeholder at the original time. A malformed event must raise the localized "NotAllInforImported" message for the storage culture. An export that needs a time zone must place VTIMEZONE before the first VEVENT.